Several enums in WFM.Data have names that the 004 (WFM.DataService) code uses, and most of them are declared as aliases of existing members. Because an alias has the same underlying value, the two names cannot be told apart. Removing the EditWF permission from a user, for example, also removes ApplicationRequest_Edit, since both are the same number. The same collapse happens for statuses, control types, template object types, report types and step types. Each of these 004 names should be a distinct value of its own, so filtering, comparing and storing them no longer affects the member it used to shadow.

Right now each enum ends with a block commented "names used by 004 (WFM.DataService)", and most entries point at an older member. Examples are AssetVariable = Set, GetAll = None, Success = Completed, NeedsPolling = InProgress, EditWF = ApplicationRequest_Edit, Retired = Inactive and Phase = TemplatePhase. In C# these are the same value. An enum-to-int cast, a LINQ filter on Key, a dictionary lookup or an equality check therefore treats them as one member. The workflow rules test shows the problem: it strips EditWF from an admin's permission list by integer key, which silently strips ApplicationRequest_Edit as well.

The root cause is that these names were declared as aliases when the code that uses them treats them as separate concepts. So I want to give them separate values rather than adding special cases wherever they are compared.

The approach varies with what is safe in each enum. For small enums, I drop the initializer so that each name takes the next implicit value after the preceding member. For WFMajorItemType, that puts NormalPhase right after ADMINSTUDIO_PHASE and BaseLanguage_en right after Branch. For WFMinorStepType, I move NormalStep, Task and URI to the end, after CustomADSIGroup = 26, so they count up from there. The permission enum gets explicit numbers, such as EditWF = 1011 and UPLOAD_SHIFT = 4002, because permission keys are probably stored and should be stable and readable. TemplateObjectType starts its new members at an explicit WorkflowTemplate = 85. Retired becomes 2.

Where a group of 004 names really is one concept, I keep one new value and alias the rest to it rather than to the old member. Direct = Constant, Phase = WorkflowTemplate, Step = WorkflowStep, TemplateData = DataEntryStep, PackageFormatList = PackageFormat, EnvironmentType = ValidateTargetEnvironment and DistributionEnvironmentList = DistributionPackageEnvironment all follow this rule.

Some aliases stay on the old members on purpose, because they are just spellings of the same thing. These include Update = Edit, edit = Edit, TextField = TextEntryBox, PhaseBranch = ADMINSTUDIO_PHASE, DataEntrytemplate = Template and most of the step-type synonyms. ListBox moves to SingleSelection. I also drop the trailing remark about GetTemplateDataGroup, although DataEntrytemplate itself still maps to Template.

The edge cases come from implicit numbering and persistence. Any new implicit value could land on an explicit value further down an enum that I am not editing here, so each touched enum needs a check for collisions. That matters most in the control-type enum, where Short_Text and the names after it count up from Contact = 25. TaskStatus keeps Skipped = 2 below the new members, which should not collide, but I need to confirm it. Integers already stored under an old alias still decode to the old member name, which is fine. Code that now writes a 004 name will write a new number, though. Database rows, stored procedures, switch statements and casts that match on the old member probably need a look, because a switch on Completed will no longer catch Success.

The same kind of untangling happens in a few sibling enums. Equal, Contains and In in the search criteria enum become their own values. Active in the AMS status enum does too. The people-list names NamePlusEmail, NamesAndEmail and NamePlusEmailPlusUserIdentifier become distinct while Append stays on eilDetailed. The credential enum's Basic, Integrated and Impersonate are remapped.

A test should pin down the reported symptom. After filtering EditWF out of an admin's permissions, ApplicationRequest_Edit must still be present. More broadly, the casts of each formerly aliased pair, such as Success against Completed or Retired against Inactive, should no longer be equal.